Search and indexing misbehave in several related ways, and the test suite does not cover them.

A keyword containing a slash, such as "budget/review", finds nothing. A sender filter given as a full name like "Carol Smith" does not keep to that sender. A sender filter combined with only a date filter does not restrict results to the sender. When many mails carry an attachment or an attached message with the same name, one attachment's text can end up indexed under another mail. A second writer opening an index that is already open can wipe out the first writer's documents.

Each of these should return exactly the right mails, and tests should hold that in place.

The search side builds a query string by hand. Sender and recipient filters are appended as "field:value" with only the colons trimmed from the ends. A value of "Carol Smith" therefore becomes one term for the field and a loose second term that matches anywhere. In the keyword path, the special-character list leaves out '/', which the query parser reads as the start of a regular expression, so "budget/review" makes the whole query unparsable. When the text group ends up with no field clause and only date filters, the trailing " + ()" group is probably what makes the sender and recipient clauses in front of it fail to parse. The fix is to write each filter value as a quoted phrase escaped with QueryParserBase.Escape, add '/' to the special characters, and remember where the text group starts so it can be cut back off when it holds no ':'.

On the indexing side, an embedded message is saved under the static lock obj1 to a path derived from its attachment name. The IndexDocument call and the delete happen after the lock is released. Two "Menu" messages from different mails can therefore overwrite each other's temporary .eml before either is read. I am moving the indexing and the delete inside the same lock, so the next message is saved only after the previous one is indexed and removed. The attachment throttle also has a flaw: it waits with `if` on a ManualResetEvent, so once the event is set, every waiting thread passes at once. I am switching to an AutoResetEvent and a `while` loop so the count is checked again after each wake.

CreateIndex currently catches LockObtainFailedException and calls IndexWriter.Unlock to force a second writer open. That puts two writers on one index, and the later commit can drop the first writer's documents. A lock left behind by a crashed run is not actually held and never reaches this catch. So the right move is to dispose the directory and rethrow rather than break the lock. The general catch should also dispose any writer that did not make it into DicIndexObject, which means clearing `writer` once it has been registered.

The fixture needs mails that exercise the same-name case. It will create 48 mails spread over sub-folders of two each, so the folders get indexed one after another. Even-numbered mails come from Carol Example and odd-numbered ones from Carol Smith, sharing a first name so a lone "Carol" term cannot pass by accident. Each mail has a notes.txt and an attached message with the subject "Menu". Each carries a word unique to that mail, built from a prefix and two letters of the index, so every attachment's text can be searched on its own. The fixture then collects the sub-folder IDs from the third tree node and waits until all of them are indexed.

The tests pin down five things. "budget/review" on Subject finds exactly mail _1. For both the plum and pear prefixes, each of the 48 words finds exactly one hit, and the hits are all distinct, which shows no attachment text was lost or swapped. A sender filter by full name returns 24 mails, and so does a sender address filter combined with a date range. Finally, writing through IndexClass directly: one setup writer creates the index, then a first and a second writer are opened on the same path. The first writer's "kept" document must still have document frequency 1 when read back with DirectoryReader.

Edge cases to keep in mind: the 48-mail count keeps the second letter within 'a' to 'z' and the first letter at 'a' or 'b'. Holding obj1 across indexing serializes all embedded-message work across instances, and I accept that cost for correctness. Other places that catch CreateIndex failures probably deserve a look, since the call now fails instead of succeeding silently.